Tapping the screen while a bird is flying should always trigger its special move, such as the red bird turning into the big red bird or the blue bird stopping. Probably a quick tap that lands in a frame without a physics step is missed, which makes the skill feel unreliable. Every tap should count.

Today the tests trigger the mid-flight skill with a plain "click 0 0" after a short wait. Whether that click's frame also runs a fixed physics step depends on timing, so the tests sometimes cover the failing case and sometimes do not. I suspect the game reads the click only in the physics step, so a one-frame press in a frame with no step is probably lost. The game-side fix belongs in the bird scripts and still needs a look there. This file only needs a way to aim the test at that frame on purpose.

I am adding a helper to the Game base class. It moves to 0,0 and advances single frames while Host.FixedStepNext holds. Then it holds the button for exactly one frame and releases it. This is deterministic, where a longer wait or a fixed count of frames would not be. The Jobs tests use it where they clicked before. They should show the big red bird clone appears and the red bird is gone, and that the blue bird nearly stops.